The drag tests don't fully check camera behaviour. The orbit test would still pass if the camera only turned in place without moving around the pivot. The replay test's drag should also be checked without a mouse release. Both tests should pin down the real motion.

The orbit test records the pivot from host.RotationTarget and checks that rotateDist is 6. After Drag(400, 300, 450) it checks two things: the camera is still 6 from the pivot, and its forward vector turned 10 degrees. A camera that only rotates on the spot also meets both conditions, because it starts 6 from the pivot and its forward still turns. So I record the starting position too. I then assert the chord length an orbit must cover: 2·6·sin(5°), which is twice the radius times the sine of half the 10° angle. This fails unless the position actually moves along the circle.

In the replay test, I swap the Drag helper for explicit "down 400 300" and "drag 450 300" commands. That way the recorded session holds only the press and the drag, probably with no release or extra frames from the helper. That changes how many frames the replay needs to reach the same state, so the wait goes from 53 to 52. The Near check on the position then compares matching moments.